The first time the cashier's history tab is opened, it should show its first page and then the player's current balance as the server holds it. Right now the navigation page and the top-bar balance aren't confirmed on that first visit, so stale values may linger.

In the cashier test, switching to "HistoryContainer" only confirms that the container is active and that there are no rows. Nothing verifies that the history navigation starts on page 1, or that opening the tab makes the client look up the balance again. If the balance changed on the server while the cashbox sat on another tab, the top bar would probably keep showing the old figure. The fix likely belongs in the history controller's first-open path: set up the page navigation there and request a fresh balance, rather than counting on some earlier refresh.

To pin this down, the test changes the last user's RealBalance to 1234 inside server.Sync before switching tabs. It then asserts that the CurrentPage label under cashier.History.navigation reads "1". It also waits with EngineHost.RunUntil until cashier.TopBar.BalanceLabel matches StringUtil.FormatMoney(1234, false). The balance check has to wait because the update arrives asynchronously. The page label can be checked right away, since I expect it to be set immediately.